When a project's report search row is rebuilt, its leader, source and target terms come from the wrong projects. A sub-project's row ends up holding the terms of whatever projects name it as their ancestor, which is usually nothing, instead of its own leader, source code and target. Searching the report by leader, source or target therefore misses sub-projects and can credit one project with another's values. Each project's row should reflect only that project's own leader, from-source and target.

In ProjectIndexWriteActor, the leader, from-source and target terms are collected by three queries that filter on p.ancestor_id=@id rather than p.id=@id. A comment beside them even points this out. So for a top-level project, whose ancestor_id is its own id, the vectors merge the values of the whole tree under it. For a sub-project, whose ancestor_id is the top project, the queries probably return nothing at all. That is the bug: the row for a project should describe that project.

The fix is to filter each of the three queries on p.id=@id and keep is_deleted=false. I drop the misleading comment at the same time. I thought about keeping the aggregate for top-level projects, but the report search row is per project, and sub-projects get their own rows. Rolling children up into the parent would leave parents matching searches for their children's leaders. The title segmentation and GetTsVector handling stay as they are. Targets are still cut by the segmenter.

For the test, I insert a top project and a sub-project with different leader, source and target values. I get the ids from ProjectIdTree.MinSonOf so the ids are realistic. Then I send WriteProjectIndexCommand for the sub-project and wait until the project_report_search row shows 'omar'|'src-b'|'growth', which are the sub-project's own values and none of the parent's. These extra rows share the project table with the existing seed data. So I narrow the seeding guard in InitializeAsync to check for id 1, so the seed is not skipped just because other rows exist.